When a mail migration from an OLM file to Office 365 finishes successfully, the progress label reads "Migrating Complete...", yet a message box still pops up saying "Process not completed, Please try again." The user has to dismiss it and close the dialog by hand, and is left unsure whether anything was migrated. A successful run should end without any failure message and should leave the dialog in its finished state on its own. The existing test should stop treating that bogus message as expected behaviour.

In the migration worker, the success branch sets BtnCancel.Text to "Close" and LbProgress.Text to "Migrating Complete...", but it never sets isFinish. The check on this.isFinish that follows therefore does not treat the run as finished. That is probably why the "Process not completed, Please try again." box appears even after a clean run. The fix on the application side is to set isFinish = true once the run has completed. I expect that code path then closes the dialog by itself, but that still needs a look.

The test currently locks in the wrong behaviour. It starts AnswerBoxes, waits until the End message has been seen and no boxes remain, reads LbProgress, closes the form, and asserts that shown equals End. Once the dialog closes itself, that Modal.WhenOpen callback may never run, so progress would stay null. I'll read LbProgress from a FormClosed handler, which works whichever side closes the form.

I'll keep AnswerBoxes and a fallback that closes the form once any box has been shown and answered, so a regression fails the assertions instead of hanging the test. Because the timer is created inside the modal callback but has to outlive it, I'll declare answering outside the using block. I'll dispose it after menuMigrateToOffice365_Click returns. The End constant then has no use and goes.

The assertions should pin that progress is "Migrating Complete..." and that shown is empty, meaning no message box at all on success. They should also keep the existing checks on the mailbox folders and the migrated mail.